The account-statement report code passes the account group to USP_ESTADO_CTA_RENDIR through a local named `_X`, which says nothing about what it holds. Give it a descriptive name that follows the project's `lStr` convention, so the code is easier to read. Behaviour must not change.

Before calling ocapa.USP_ESTADO_CTA_RENDIR, the report builds a local string `_X`. It starts as string.Empty and takes cbGrupoCuentas.SelectedValue only when the combo is enabled and Rutinas.ValorComboBox returns a non-blank trimmed value. It then goes in as the argument just before the printing date. The name hides that it is the account-group filter. Other forms are getting the same cleanup, with names like lStrTipoMovimiento and lStrCodigo, so I'll call it lStrGrupoCuentas.

I considered passing the conditional expression inline in the call, but the argument list is already long and the existing comment explains the condition. Keeping a named local is clearer. Only the declaration, the assignment and the argument use this variable in the lines I'm touching, and I should check that nothing else in the method refers to `_X`. The condition, the empty default and the argument position all stay as they are. A quick check should confirm that a disabled or blank combo still sends an empty string, and that a selected group sends its value.